The partial `CreatureRig` class spans several files, and each file names the parts of a limb differently. One file reads `Upper`/`Lower`/`Side`. Another reads `Pivot`/`Lower`/`Phase`/`Side`. Others use `upper`/`lower`/`phase` or `shoulder`/`elbow`/`thigh`/`shin`. The same concept (upper pivot, lower pivot, which side, which pair) has a different name in every creature family. That makes the animation code hard to compare across files, and it blocks sharing one limb representation.

I want every creature family to refer to a limb's parts with one consistent set of names. Every pose must stay exactly as it is now.

In this file, the light-creature pose code and the heavy-creature pose code both loop over `legs` and `arms`. Each loop reads `Side` to put left and right in antiphase. It writes `Upper.Rotation` for the hip or shoulder swing and `Lower.Rotation` for the knee or elbow bend. The other partial files do the same job through their own names. One uses `Pivot` with `Phase` as a front/rear pair index. One uses `phase` as the sign that picks the side. One splits the fields into `shoulder`/`elbow` for arms and `thigh`/`shin` for legs. All of them describe a two-pivot chain plus a side sign, and some add a pair index.

I'm settling on one shape for every limb. It has `hip` for the upper pivot, `knee` for the lower pivot, `side` for the left/right sign, and `index` for the pair number the spider and quadruped code needs. Arms use the same field names as legs. Calling a shoulder `hip` reads a little oddly. I accept that over keeping separate arm and leg types, because the rotation code treats both chains identically: the first field is always the root swing and the second is always the bend. Each file then reads `arm.hip` and `leg.knee` the same way, and `arms[^1]`/`legs[^1]` lookups after a builder call attach extra meshes to the same named pivot everywhere. The record or class itself probably lives in one of the other files and needs to be updated there so every file compiles against it.

Here the work is a straight rename. I replace `Side` with `side`, `Upper` with `hip` and `Lower` with `knee` in both pose methods, and no coefficient changes. The left/right offsets (π on negative side for legs, π on non-negative side for arms) stay as they are. So do the `Max(0, -s)` knee bend, the right-arm attack multipliers, and the knight's 0.45 raise and 0.55 elbow. In the file that used `phase` as a side sign, the values it held must mean the same as `side` now does. I need to check how those limbs are constructed so the sign stays intact. Otherwise arms and legs would silently swap phase.

I'm also giving `HeavyLimb`'s `arm` parameter a default of `false`. Leg construction is the common case, so leg callers no longer have to spell out `false`. Existing calls that pass it explicitly keep working. The parameter only picks the pivot name ("Shoulder" versus "Hip") and how the limb is registered, so the default cannot change what existing calls produce.

One comment here still says "Side > 0". It describes the right arm correctly in meaning, but after the rename it no longer matches the field's spelling. I'll probably tidy it so it doesn't point readers at a name that no longer exists. Any code outside `CreatureRig` that touches limb fields also needs a look, since the rename breaks it at compile time rather than at runtime.

The build succeeding across all the partial files is the first check. Beyond that, a test should pose each creature family at fixed inputs and assert the hip and knee rotations match the current values. The important inputs are stepping at zero, where limbs rest; a full attack, where only the positive-side arm takes the large swing; and full death weight. For the spider, it should confirm that only pair index 0 rears on attack and that mirrored legs splay symmetrically by `side`.